The model export path and the property-database tool launcher in this class are hard to read. Locals have misleading names: a string called GetSvfZipFileNameWithOutExt reads like a method, FilePara actually holds the tool's executable path, and cmderr actually holds the tool's standard output. UserId is also passed through a redundant ToString(). I want these spots made to read clearly and match the naming used elsewhere, with no change in behaviour. Output folders, zip names, tool invocation and log lines must stay exactly as they are, so existing exports and logs are unaffected.

Two places need attention. In the export flow, the call into Export passes UserId.ToString() as the userId argument. Export then builds a zip base name with StringUtil.BuildSvfZipFileName and combines outputPath, userId, "model", the year-month folder and that name into targetPath. UserId is probably already a string, since the companion code passes it straight into Path.Combine. That makes the ToString() a no-op, so I drop it. The local holding the zip base name is called GetSvfZipFileNameWithOutExt. I rename it to svfZipFileNameWithoutExt, which is the same name I'm using in the sibling file so both read alike. In the prop-db launcher, FilePara becomes toolPath because it holds the result of SystemUtil.GetCreatePropDbToolsPath(). cmderr becomes toolOutput because it is read from StandardOutput, not StandardError. Stderr goes through BeginErrorReadLine, so the old name was actively misleading.

I keep this strictly to renames and removing the redundant conversion. I don't touch the quoting of filePath in the arguments, the ProcessStartInfo settings, or the log format. Any behaviour change there would belong in its own review. The renamed variables are locals, so nothing outside these methods refers to them. In the other file I'm making the matching renames, dropping the redundant LicenseInfo casts and ex.Message.ToString(), and renaming the fonts-path locals. That keeps the codebase consistent.

The one thing that could change behaviour is removing ToString(). If UserId were not a string, that spot would need a conversion again. I still need to check its declared type. A check should confirm that for a given UserId and GUID, targetPath, the created directory and the zip name come out the same as before. It should also confirm that the prop-db tool still launches with the same arguments and that the PageLog line contains the same text.